When a rename in the condition editor is refused, the editor puts the old name back in the name box and beeps. That restore is then handled as a fresh user rename, which sets off the rename flow a second time. A refused rename should simply restore the old name once, with no second rename attempt.

ConditionEditor already has a `_this_change` flag. Its comment says SetResponse sets it while writing NameBox, so the TextChanged that follows is not treated as a user rename. The cancel branch does not use it. When `can.Cancel` is true, it assigns NameBox.Text from `((Response)this.GetCondition()).Name` with the flag cleared. The TextChanged handler probably then sees a user edit and runs the rename check again, this time on the old name. That can mean extra events, another beep, or worse. The fix is to set `_this_change` before the restore and clear it right after, before the beep and the return. I'll also widen the field's comment to cover refused renames.

Reusing the existing guard is better than detaching and reattaching the TextChanged handler, and it matches how SetResponse does it. The other editor with the same refusal path gets the same treatment with its `m_Loading` flag. A test should refuse a rename and then check that the box shows the original name and that the rename check ran only once.